The wine editing screen decides whether a wine is unsaved by comparing its state to ObjectState.None. With the newer, more explicit object-state values, that check should say "new". The title ("Nouveau vin"), the Delete guard and change detection must keep recognising unsaved wines correctly.

Right now the wine form treats m_wine.State == ObjectState.None as "this wine has never been saved". Three places rely on that: the title property returns "Nouveau vin", the Delete command shows "Le vin n'est pas enregistré." instead of deleting, and the pending-changes check counts an unsaved wine as changed. Other files probably now give a freshly created object ObjectState.New instead of None. If so, comparing against None would stop matching new wines. The title would fall through to the name logic, Delete would try to remove a record that doesn't exist, and the form might not ask to save.

I'm replacing None with New in all three comparisons and leaving the rest of each condition alone. I still need to check that every other consumer of ObjectState, including whatever sets State when a wine is created, uses New. A test should create a wine and assert the title reads "Nouveau vin", Delete only shows the message, and the form reports changes.